The shared ModelsCore customer class is missing fields and navigations that other parts of the model already expect. Sites cannot reference a parent site, assets cannot point back to their owning customer, and there is no customer reference, active flag, last-updated timestamp or default contract. Customers needs to carry these so the related entities line up.

Right now Customers carries its region, tax code and the activities/items-types mapping collection, but nothing else in this area. Other entities are gaining links to it. Assets gets a BelongsToCrefNavigation of type Customers, and PurchaseOrders, the orders class and the invoice class each get a Customer navigation. For the Assets relationship to be two-sided, Customers needs the inverse collection, AssetsBelongsToCrefNavigation. Sites also need a self-reference, a ParentSite navigation plus a ParentSiteID key. I'm keeping the key nullable because a top-level customer has no parent. ParentSiteYourID mirrors the YourID-plus-int-ID pattern that Assets uses for BelongsToYourID and BelongsToCref.

The scalar fields CustomerRef, Active, LastUpdated and DefaultContractId are all nullable, except the string, so existing rows and callers don't break. Because this is a partial class, I still need to check that no other part already declares these names. The ORM mapping also needs a look: with several Customers navigations on Assets, the inverse probably has to be configured explicitly. A test should confirm that an asset's BelongsToCref resolves to the customer whose AssetsBelongsToCrefNavigation contains it, and that a null ParentSiteID loads with ParentSite null.